Sound effects are played by bare integer IDs such as `PlayOneShot(1)` across the UI code, so a reader can't tell which sound each call plays. The same ID is repeated in many handlers. Every call should name its sound, so the code reads clearly and a sound's ID can change in one place.

In this panel, the handlers `_OnClickSkin`, `_OnClickSet`, `_OnClickMission` and `_OnClickStart` each call `GlobalUnit.audioManager.PlayOneShot(1)` before doing their real work. The `1` is the button-click sound, but nothing in the code says so. The same literal appears in the reborn/continue, skin, mission, settings and result panels. The result panel also uses `7` for the win sound and `8` for the lose sound. If the audio table is ever renumbered, every call site has to be found and edited by hand.

I'll give these IDs names in one shared place, `AudioDefine`, with `click_btn`, `success_audio` and `lose_audio`, and make every caller use the names. I'm keeping `PlayOneShot`'s signature as it is instead of adding per-sound helper methods, so the audio manager stays untouched. The named values must equal the old literals, or each button will quietly play a different sound. A check should confirm `click_btn` is 1, `success_audio` is 7 and `lose_audio` is 8, and that no numeric `PlayOneShot` calls remain.